When a tab container title's text is set before the control is painted for the first time, clicking in the title does not select the right character. Text set before the first paint should be selectable exactly like text set afterwards.

In the paint handler, the pending character-width rebuild runs near the top, before `_Font` is lazily created from `FtHgt`. On the very first paint `_Font` is still null at that point. `CalculateCharacterWidths` therefore probably measures with no usable font and produces empty or wrong widths. It then clears `_UpdateCharWidths`, so nothing rebuilds the widths until the text changes again. Text assigned after the first paint works only because `_Font` already exists by then. Hit-testing a mouse-down against those bad widths gives the wrong selection.

The smallest fix is to run the rebuild after the `_Font` creation and before the drawing that depends on it. Measuring in the setter is not an option: the existing comment explains that it needs a Graphics, and the font may not exist yet either. A test should set the text before the form is shown, refresh, send a mouse-down near the first character, and check that `TextSelectedStart` is 0.